When an OdPrcPicture is created while a memory transaction is active, the object is not registered with that transaction. Ending the transaction therefore does not release it. Wrappers created inside a transaction should be tracked by it so their native memory is freed when the transaction ends.

Right now, after the director delegates are held through DelegateHolder.OnHoldSwigDirectorDelegates, this code calls MemoryManager.GetMemoryManager().GetCurrentTransaction() and throws away the result. The comment even says only the call itself takes effect. So an OdPrcPicture built inside a transaction scope never joins it. Whoever relies on ending the transaction to clean up ends up with objects that are probably released only later, or in the wrong order.

I'll keep the returned transaction in a local variable. If it is non-null, I'll call AddObject(this). The null check matters, because with no active transaction the object should behave as it does today. I'll leave the delegate hold before it unchanged.

A test should pin down three things:
- Inside a transaction, an OdPrcPicture is registered with it and released when the transaction ends.
- Outside a transaction, construction still succeeds.
- Outside a transaction, nothing is added anywhere.